Several comments in this rendering code, and in related code that maps positions to grid cells, carry worked examples with specific numbers: sample coordinates, offsets, random draws, packed grid values and quad counts. They repeat arithmetic the code already states, make the comments longer and harder to scan, and would quietly go stale if a constant or layout changed. The comments should describe the rule only: how perp is formed, how cell indices are flattened, how grid entries are packed, and how the quads and triangles are laid out. Code behaviour must not change.

The comments in this file explain several pieces of geometry and indexing. The Segment constructor computes perp as (dz, -dx) normalized with Y ignored. Initialize builds an index buffer in which each quad becomes triangles (4i, 4i+1, 4i+2) and (4i, 4i+2, 4i+3). The subdivision step draws displ uniformly in [-offset, offset). The grid lookup turns p2 into cell coordinates with zonemin and factor and flattens them with sX. Grid entries pack a type in the upper 16 bits and an index in the lower 16. The ribbon corners are p1 and p2 shifted by half a unit along perp. The draw call renders two triangles per quad. Each of these comments currently ends with a concrete walkthrough: a segment from (0,0,0) to (10,5,0), quad 1's indices, a draw of 0.75 with offset 20, p2 at X 35 and Z 72, the value 0x00020005, a sample ribbon, and "16 quads".

The examples add no information that the rule and the code don't already give, and they tie the comments to numbers that appear nowhere in the code. The draw comment worries me most. It talks about 16 quads, 64 vertices and 32 triangles, but the call uses nVertices, which varies. Someone reading quickly could take 16 as a fixed limit.

I want to keep each comment's statement of the rule and drop only the worked example. I don't want to delete the comments outright, because the packing layout, the corner order and the shared diagonal from corner 0 to corner 2 are not obvious from the code alone. I also don't want to turn the examples into symbolic formulas, because the code lines right below each comment already are those formulas. The Segment remark that perp only has a direction when the endpoints differ in X or Z stays. It is a real edge case: a purely vertical segment gives no usable perpendicular. The statement that displ lies in [-offset, offset) also stays, because the half-open bound is worth keeping.

For the draw call, I'll reword rather than trim. "Two triangles per quad from index 0, matching the pattern built in Initialize" describes the nVertices * 4 vertex count and nVertices * 2 primitive count without fixing a number. The ribbon comment keeps its corner ordering and the one-unit width, and loses only the sample coordinates.

The same pattern shows up in other files, and I'm cleaning those up together so the project stays consistent. The waypoint lookup keeps the row-by-row note and the requirement that pos lies inside the zone. The animation player keeps the wrapping rule and the caveat that negative offsets aren't wrapped and fail the range check. The projectile code keeps the squared 8-unit radius and the skipping of status 0 targets. Other files probably have similar example-laden comments, and I still need to check those by searching for the same cell-index phrasing.

Only comments change here, so the check is that every executable line stays identical: the index buffer loop, the displ expression, the cell computation, the idx masking and shift, the vertex positions and the DrawIndexedPrimitives arguments. A build plus a render of a lightning bolt should behave exactly as before. If there is an existing test of the grid index or the index buffer pattern, it should still pass untouched. I'd also reread each shortened comment against its code to confirm the rule it states still matches.